When an event handler throws during a UI test, WinForms swallows the exception on the test's STA thread, so the test passes anyway. Such exceptions should fail the test that caused them. Stray mouse messages that reach a window an earlier test already disposed should still be tolerated.

Today the static Ui constructor starts a background STA thread that simply runs queued actions, and Run records an error only when action() itself throws. Exceptions raised in event handlers while messages are pumped, for example in a click handler the tests drive through the form, go to the WinForms thread-exception path and never reach the try/catch. So a broken handler goes unnoticed. Wrapping every handler is not practical. I subscribe to Application.ThreadException on that same UI thread, since it is per-thread, and stash the exception in a static field.

Run clears that field before each action and copies it into error when the action returns normally, so one test's failure cannot carry over into the next. A thrown exception still takes precedence. ObjectDisposedException is skipped because late mouse messages can hit windows a finished test has disposed. A test should show that a handler that throws fails Run, and that a disposed-window message does not.